The add-in no longer builds against the current BELTETO.MelleLio.DB library. AlterTblScript, CG_Tools and GCG_Xls_Rpt are now static classes, not namespaces. The SQL output-type enum has moved to the library as DBUpdateReserve_SQLOutputTyp with an Exec member. The SQL-building call now returns its error message through an out parameter. Several other signatures have also changed. The DB update-reserve flow in the Ribbon needs to compile and behave as before against the new library.

Today the Ribbon file imports BELTETO.MelleLio.DB.AlterTblScript as a namespace. That fails now that AlterTblScript is a class, so it needs a static using. The code compares dlgDBUpdateReserveViewModel.sqlOutputTyp against DialogDBUpdateReserveViewModel.SQLOutputTyp.SQLExec. The view model's property probably now has the library type DBUpdateReserve_SQLOutputTyp, so both comparisons move to DBUpdateReserve_SQLOutputTyp.Exec. One decides sqlToClipbord; the other picks per-statement execution over clipboard output. The SQL-generating call that takes histTbl.lstCLOBColNm and mkTransInsTyp passed errMsg by ref; the library now declares it out, so the argument follows. I could keep a local enum and map it, but that would duplicate what the library defines and invite drift. Switching to out also means the callee always assigns errMsg, so any reliance on a preset value would be lost. I should check that errMsg is not read before the call expecting a seeded value.

The same library move touches many files. Other files switch to static usings for AlterTblScript, CG_Tools and GCG_Xls_Rpt. Stale namespace imports get dropped. Calls such as ReadTabInfosFromJSON, SQLQueryParse, GetWorkBook and GetCodeTemplateDir gain explicit arguments, and DoubleQuote becomes a StringTools call. Other uses of the old nested enum probably need the same rename. A test should pin down two things for the Exec and non-Exec output types. First, Exec runs the statements and sums the reported rows. Second, any other type sends SQL to the clipboard. Errors should still surface through errMsg.